When the same item is scanned again in the sales container window, the line total and the items total come out wrong for prices of 1,000 or more. Two scans at 2,400.00 should total 4,800.00. Today the total is computed from just the leading digit of the formatted price.

When a scanned barcode matches an existing row in dgvSales, the code bumps clmQty and recomputes clmTotal as Val(qty) times Val(clmPrice) plus the alt quantity times Val(clmAltPrice). The price cells hold formatted text such as "2,400.00". Val stops at the first comma, so it reads 2, and the line total becomes 4.00 instead of 4,800.00. CDbl parses the thousands separator under the current culture, so I switch the two price reads to CDbl. I keep Val for the quantities, since they are plain numbers. One edge case: CDbl throws on an empty-string cell, where Val(x & "") gave 0. clmAltPrice probably always holds a value on these rows, but that still needs a check.

The same fault shows up elsewhere. The loop that reformats clmTotal and sums txtTotalItems also uses Val, and it needs CDbl too. The quick-entry grid's ShowTotal can strip the commas before calling Val. A test should scan an item priced at 2400 twice in frmSalesContainer and assert that txtTotalItems reads "4,800.00".